Every lambda in this report-preview model names its parameter `iageCert`, whatever the row type it receives: managers, debtors, contacts, accounts, mail, creditor claims. The name matches none of them and makes every query harder to read and review. I'd like the lambdas in this class to use a neutral parameter name that plainly means "the row being tested". Behaviour must not change at all: same filters, same lookups, same locking and merge logic. This is a readability cleanup so later work on these queries is easier to follow.

The model class in GARTARO.ReportPreviewPersonal.Models has many small query helpers over typed datasets. Examples are the lazy getters for the procedure, manager and debtor rows. There are double-checked lookups such as ContactDsGetById-style methods, ActionStatusDsGetById and CreditroRegistryDsGetClaimById, filters like GetIncomesTransferIsConfirmed and GetMeasureFromMailOut, and the IsAfterManProcId predicate. Every one of them calls its lambda or predicate parameter `iageCert`. The name has no link to any of these row types, so it is unclear what it was meant to say, and it makes a reader stop on each query.

The need is only about naming. I plan to rename the parameter to `row` everywhere in this class. That word fits every case: the parameter is always a typed DataRow, or a PersonalPropertyItem in GetPersonalPropertyItemsByGroupId, being tested or projected. I considered type-specific names such as `contact`, `claim` or `account`. They read a bit better in places, but they clash with locals that already exist, like `currContact`, `claim` and `currAction`, and they invite mistakes in a mechanical pass. One consistent name is easier to check. I keep `GetPersonalPropertyItemsByGroupId` on `row` as well, for uniformity, even though its items are not DataRows.

Since this is a rename, I have to be careful about capture and shadowing. In the lambdas, identifiers such as ManProcId, managerId, debtorId, contactId, actionId, claimId, accountId, ProcedureStart, endDate, queues, parts, queue and part are all outer variables or members. None of them is called `row`, so the new name captures nothing by accident. Inside the lock blocks the locals are `currContact`, `currAction`, `claim`, `res` and `tmp`, so there is no conflict there either. Still, I should confirm that no method in this class has a local or member named `row` that a lambda would shadow. From C# 8 on, C# accepts a lambda parameter that shadows an enclosing local, so the compiler does not catch that case.

Everything else stays as it is. That covers the conditions in GetIncomesTransferIsConfirmed: type 1 with income confirmed, or type 3 with a positive amount and outcome confirmed. It covers the `hist_id == root_id` filter in GetSumPaid, the Distinct over registry ids, the Russian substring in GetOutcomeForManProcIdLivingWage, and the lock-then-merge pattern. The comments about the known null risk in the ManagerProcedureRow access under the lock describe behaviour this pass leaves alone. I won't fix it in a naming change, because that would blur what the change does.

No other file should need edits. Lambda parameter names are local to their bodies. IsAfterManProcId is private, and renaming its parameter does not change its signature for callers. The method is only referenced as a predicate and never called with a named argument, which is worth a quick search to confirm. The public method names stay the same, including the misspelled CreditroRegistryDsGetClaimById, because renaming those would break callers.

For testing, the aim is to pin down that nothing changed. A clean build is the main check. If there are tests around this model, they should still exercise a few filters with fixed datasets and assert the same results as before. Good candidates are GetIncomesTransferIsConfirmed with a type 3 row at +500 and at -500, GetMeasureFromMailOut with a null send date and a date outside the range, and GetRegistryIds with duplicate registry ids across rows. A cache-hit test on one of the double-checked getters would also confirm that no database call happens when the row already exists.